Usage queries for an account return the wrong events. They match the account id against each event's merchant id, so an account's trends and search results include or miss events depending on merchant rather than account. Separately, the trend-strength figure is wrong even for perfectly linear usage. Account-scoped usage needs to use the event's own account, and trend strength should be a correct goodness-of-fit value.

Throughout the usage-event repository, the account filters compare `accountId` with `e.MerchantId`. That includes the trends query over `fromDate`/`toDate` and the optional account filter on the event search. An old comment even notes that AccountId and MerchantId "carry the same account" because of this. That assumption is the bug. Events carry their own `AccountId`, so each account filter should compare against it. Where a method also takes a `merchantId`, that filter stays separate. I'll make the same swap in every partial of `TalvoRoUsageEventRepository` and drop the misleading comment. Nearby, the analytics code probably still uses stale property names (`TotalUsageAmount`, grouping by `EventType`). Those need a look so the whole repository compiles against the current event and summary shapes.

In the trend calculation, `ssRes` measures residuals around `yMean + slope * i`. A least-squares line passes through the mean point, so the prediction must be centred on the mean index. That makes it `yMean + slope * (i - mean i)`. Here mean i is probably `sum / firstValue`, with `sum` as the index sum and `firstValue` as the point count. The division needs to be done in double to avoid integer truncation. The existing guard, where `ssTot > 0` or else the result is 0, stays as is. Tests should check that strictly linear daily usage gives a strength of 1. They should also check that events belonging to another account but sharing the merchant id are excluded.